When a UDP packet is sent with the default settings, meaning no store variable for the result, the action never learns that the reply arrived. It never turns off its loading bar or dead check, never sends finishEvent, and never finishes. A packet sent this way should still finish when its reply comes back, so that states which only wait on the reply can move on.

Today OnEnter registers the peer with AddUdpPeer and passes a RecvPacket callback only when storeResultJs is set. Without a store variable the callback is null, so RecvPacket never runs for this packet. That is the method that turns off the overlay and dead check and sends finishEvent. So with the default settings the action is left waiting. The cause is that the condition checks only the store variable. It ignores everything else that depends on the reply: finishEvent, finishWait, showLoadingBar and deadCheck.

I'll keep the null-callback path, because it lets the reply go to its method's handler when truly nothing waits. But I'll pass null only when all of those are unset. The header comment and the inline comment need updating to match. RecvPacket probably has to cope with an unset storeResultJs when it stores the result, which needs a check. A test should send a packet built with only a method, using all defaults, and assert that the action finishes on the reply.